The host exposes the current set list through several differently named accessors, and each view picks its own. The program-number options view should read the host's current list through the same single accessor as every other consumer, so all views agree on which list is in use.

ProgramNumberOptionsView subscribes to PlaylistChanged and then calls SetPlaylist with AppHost's GetCurrentPlaylist. OnPlaylistChanged ignores its argument and re-reads the host the same way. Elsewhere the same idea goes through GetPlaylist, GetCurrentSetList or GetActivePlaylist. Several names for one concept make it unclear whether they always return the same list, and they invite drift. I am moving every consumer, including the item dialogs, SongListPanel, SetListEditor and SongBindings, onto GetCurrentRack so there is only one path to the current list.

In this view I change only the accessor at both call sites. The subscription still comes before the first SetPlaylist, and the handler still reads the host instead of trusting its argument, so a late change is never missed. Whether GetCurrentRack returns null in the same cases as GetCurrentPlaylist still needs a check, because SetPlaylist gets whatever it returns. A test should switch the current list and confirm that this view and the other consumers all show the same list.